The event manager view model does not compile: the two calls that load reservation resource types and reservation resources hand their response callbacks over in a form the compiler rejects. Both loads need to build and run so reservation data reaches the screens.

Both `POSDataAccess.GetResourceType` and `POSDataAccess.GetResource` take the club id and a callback written as `async (xx => { ... })`. Because `async` is only a contextual keyword, the compiler reads `async (...)` as a call to a method named `async` with the lambda as its argument. No such method exists, so the build fails at these calls. The intent is plainly an async lambda over the response `xx`. Before each call, the existing code resets `ApplicationData.Instance.ReservationResourceTypes` or `ReservationResources` to an empty list and sets `IsBusy`, and the callback then checks for `HttpStatusCode.OK`.

The smallest fix is to move `async` inside the opening parenthesis, giving `(async xx => ...)`. The closing `)` after the body still matches, so nothing further down has to change. Dropping the extra parentheses would also work, but it means editing the closing lines as well. Other loaders in the project may have the same wrong form and still need a look. A test should confirm that the project builds and that a successful response fills both collections.